Removing a child filter by name from a journal item filter does nothing: the filter stays attached and keeps affecting which items are included. Callers that build combined filters need removal by name to actually detach the named child, so results update as expected.

Today `Remove(string name)` on `BaseJournalItemFilter` only returns `this`, while its comment admits it removes nothing. Any composite filter, such as the AND and OR filters being added alongside, keeps the stale child in `ChildFilters`. My fix is to look up the first child whose `Name` equals the given name with `_arrlChildFilters.Find`, then pass it to the existing `Remove(IJournalItemFilter)` overload. I delegate instead of deleting from the list directly, because that overload is the one place that should handle detaching and update notification. I still need to check that it really does that. The method keeps returning `this` so chained calls still work.

There are three edge cases. With no match, the list is untouched. With duplicate names, only the first match goes. A null name matches children whose `Name` is null. Separately, the `IJournalItemFilter` declaration moves out of this file. Its namespace and members must stay the same wherever it now lives.

A test should cover four things. Removing by name drops exactly that child. An unknown name leaves the list intact. The call returns the same instance. On an AND filter, removing a rejecting child changes `IsIncluded`.